Two helpers in the Win32Helper class store a result in a local variable only to return it on the next line. One is the DPI scale lookup and the other is the icon copy. This clutters the code and may draw analyzer warnings. The wanted outcome is tidier code with exactly the same behaviour.

The scale helper gets the window handle through WindowNative.GetWindowHandle. It divides PInvoke.GetDpiForWindow(hwnd) by 96.0f, puts the result in a local named scale and then returns that local. Further down, the icon helper copies hImage with PInvoke.CopyIcon into a local hIcon and returns it on the next line. Neither local is read anywhere else, and neither is there to help with debugging or to make the code clearer. The code comments already explain each step. I could rename the locals or add remarks, but returning the expressions directly is the simplest form, and this is probably the pattern a style analyzer flags.

The computed values, the float division by 96.0f and the CopyIcon call that hands ownership of the copied icon to the caller all stay exactly as they are. Only the extra lines go away. No callers need to change, and the existing comments still describe the lines below them. A test, if wanted, only needs to confirm that the scale still equals the window DPI divided by 96 and that a valid source icon still yields a non-null copy.